The scoring window code carries several misspelled identifiers: a sprite renderer field named after "Risulato", a private helper called "SetVicotyPoints" with a "vpLooser" parameter, and a call to the team score method spelled "SetPuniteggi". Nothing is broken, but the typos make the code harder to search, read and maintain, and they spread into other classes. The names should be spelled correctly, in Italian or English as each already intends. Behaviour must stay exactly the same: identical score bands, victory points, sprites, analytics events and uploads.

Right now FinestraPunteggio's Start looks up the Squadra1, Squadra2 and BollinoRisultato children. It asks each PunteggioSquadra for its total through SetPuniteggi, takes the difference, and sorts its absolute value into bands. A difference from 0 to 40 is a draw worth 10 to each side. Every other band goes through the private SetVicotyPoints(vpWinner, vpLooser, diffTot), which hands out the points, picks the "vinto" or "perso" sprite, sets the button sprite and so on. The logic works. The trouble is only the names. The field is bollinoRisulato, but the GameObject it comes from is "BollinoRisultato", so even the file disagrees with itself. "Vicoty", "Looser" and "Puniteggi" are plain misspellings.

All of this is a pure rename: bollinoRisulato becomes bollinoRisultato, SetVicotyPoints becomes SetVictoryPoints, vpLooser becomes vpLoser, and the called method becomes SetPunteggi. The helper's new name is the same as the public SetVictoryPoints already called on sq1 and sq2. That is fine, because they belong to different types and the calls stay qualified by sq1 or sq2. The unqualified calls in Start resolve to this class's private method with its three int arguments. I'm keeping the Italian and English mix that already exists and only fixing the spelling. Translating everything to one language would be a larger change, and it would touch string lookups such as the "Squadra1" child names and the Resources paths, which must stay as they are.

SetPunteggi is declared in PunteggioSquadra, so it has to be renamed there in the same change, or this file stops compiling. I'll search the rest of the project for any other caller of SetPuniteggi, and for other uses of the misspelled names, in case the private helper was reached some other way (probably not, since it is private). In the same cleanup, CameraMenu's meaningless locals io and ioo get descriptive names, musica and audioMusica. That is also local-only and changes nothing.

The edge cases are all about not changing behaviour by accident. The band bounds, such as 45 to 120 and 125 to 200, and the pairs from (11, 9) up to (20, 0) must come through character for character. The diffTot > 0 branch must still give vpWinner to sq1, and the else branch must still give vpLoser to sq1 and vpWinner to sq2. punteggio must still be vpLoser on a loss. Sprite names such as "pareggio", "vinto", "perso" and "pulsante_continua/sconfitta" are asset paths and stay untouched, and so do the Analytics strings. One thing to keep an eye on is Unity serialization. bollinoRisultato is a private field that Start assigns by lookup and it isn't marked serializable, so renaming it should not lose any Inspector data. Squadra1 and Squadra2 are public serialized fields and I'm not renaming them.

Since this is a rename with no logic change, compiling is the main check: any reference I miss turns into a compile error instead of a silent bug. After that, a quick scene run covering one draw, one win and one loss confirms the sprites and points are unchanged.

A test worth having would feed known difference values into the scoring: one inside a band, one at a band edge like 40 or 45, and one above 1000. It would assert the victory points each team gets, including which side gets the winner's points for a positive or negative diffTot. That locks the behaviour in so later cleanups of this class can't move the bands without being noticed.